In the Shoot level, the score-band notice stays up for about timeLeft seconds only the first time a band is reached. Later bands get it for a frame at most, because the countdown never starts again. Every band's notice should show for about the same time as the first one.

Right now timeLeft is one counter shared by every band. Update subtracts Time.deltaTime while time is above zero and keeps time as the int of timeLeft. After the first band's notice counts down to zero, nothing puts it back. The next band, say crossing 6000 after 4000, finds time already at zero, so its notice shows at most one frame. The existing comment already admits this. My fix is to keep the starting value in Start as noticeTime. Once time is at or below zero and s2 is inactive, I restore timeLeft and time from it, so the next notice gets a full countdown. I probably shouldn't reset when a band is entered, since that means touching every band branch. Checking s2 means I don't cut off a notice that is still on screen.

I'll remove the stale comment too. The test should extend the first-band case: after 4000 sets g1, moving to 6000 should show the notice again for 4 to 5 seconds and set g2 to 1.